Buying an item in the shop never sends its purchase analytics event. The event fires only when the id matches no item, so real purchases go unrecorded. A successful purchase should still stop at the first matching item but also report the event.

Right now the purchase loop walks shopItems. On the first item whose id matches, it sets the PlayerPrefs flag, starts the removeCoins coroutine for that item's price, updates the shopping list and calls showItemInfo. Then it returns out of the whole method. The comment says this plainly: the return skips the analytics event that comes after the loop. That event is therefore reached only when no id matches, which is the reverse of what we want. Swapping the return for a break still leaves the loop after the first match, so a repeated id can't be bought twice, and the code after the loop now runs. I also cut the comment down to its first sentence.

One edge case needs a look. With the break, the code after the loop runs whether or not anything matched. So an unknown id would probably still report the event unless that code checks for a match. I need to read what follows the loop and possibly guard it with a found flag. A test should pin down three things: a valid id fires the event exactly once, coins are removed once, and an unmatched id does not count as a purchase.